Report list reloads in ReportManager are started fire-and-forget on a background task, and when several are triggered close together they run at the same time and can interleave, leaving the cached report infos inconsistent. Reloads should run one at a time so the list always ends up coherent.

Right now the method that triggers a reload queues a Task.Run that simply awaits GetReortInfosAsync, and nothing stops several of these from overlapping. Each call presumably rebuilds or replaces the report info state, so two concurrent runs can mix their results or finish out of order. The comment already notes that exceptions from the reload are not observed, which stays true. The odd spelling of GetReortInfosAsync is unclear, but I leave the name alone.

I'll add a SemaphoreSlim with a count of one as a field on the manager and have the background task await WaitAsync before calling the reload, releasing in a finally block so a throwing reload cannot leave the lock held. I pick the semaphore over a plain lock statement because the body awaits, and lock cannot span an await. Requests queue rather than being dropped, so the last trigger still gets a fresh reload. A test should fire several reloads back to back and check that GetReortInfosAsync never runs concurrently, and that a reload which throws does not block the ones after it.